The add-in's naming is inconsistent in a few places, which makes the code harder to read and search. The global ribbon handle on the add-in carries an unexplained "M" prefix (MRibbonUi), the mail-item getter for the CRM-logging flag is spelled with a lowercase "l" (GetShouldlogToCrm) while its setter is SetShouldLogToCrm, and the company setter uses throwaway local names like id1 and name1. The goal is consistent, conventional names everywhere these are used, with no change in behaviour: ribbon buttons still refresh and the CRM/tracking flags still resolve the same way.

In the ribbon callbacks, every path where LoginIfNotConnected fails calls InvalidateControl on Globals.ThisAddIn.MRibbonUi with a control id ("addTemplate", "createLink", "selectCompany", "track", "crm"). The ribbon then asks the IsPressed callback again and the button shows the stored state. The CRM callback reads mailItem.GetShouldlogToCrm(), falls back to Settings.UserSettings.LogToCrm, writes the result back with SetShouldLogToCrm, and returns it in a local named shouldlogToCrm. The logic is fine. The problem is the names. The "M" prefix on a public property is unclear and does not follow C# property casing. The getter and setter for the same flag differ in case, which trips up anyone searching for one of them.

I'm renaming, not wrapping. Adding a RibbonUi alias next to MRibbonUi, or a forwarding GetShouldLogToCrm, would leave two names for one thing, and the old names would keep spreading. The property is set in one place, Ribbon_Load. It is read from many: the task pane visibility handler, the settings view model, the notification polling, the appointment helper, the template and link view models, and the connection-change handler on the add-in itself. All of these have to move to RibbonUi together or the build breaks. The getter lives in the mail-item extension class. Its callers include this ribbon file and the proxy that builds the send payload. The comment in SetShouldLogToCrm that names the getter should follow too. While I'm in that extension class, I'll rename id1/name1 in SetCompany to idProperty/nameProperty, since they only hold the looked-up UserProperty.

Edge cases are about not changing semantics. The null checks on the ribbon handle in the settings and notification paths must stay exactly as they are, because the ribbon may not be loaded yet. The Outlook 2007 guard before invalidating "track" and "crm" also stays. The control id strings must not change; only the C# identifiers do. I'm also renaming the local shouldlogToCrm to shouldLogToCrm so it matches.

A compile across the whole solution is the main check, since the other files that change are not all in front of me and I still need to look for leftover references. A behavioural test should pin down the CRM resolution. An item with no stored flag takes the user default, and stores it only when that default is true. An item with a stored value keeps it.